This HUD code no longer builds against the current versions of the shared UI widgets it uses. The paperdoll slot initializer, the ability button and the inventory item widget now take different parameters. The HUD needs to compile again and behave as it did before. That means keeping the same hold-to-press timings for paperdoll slots and the same appearance for ability and equipment icons.

Three calls in this class have fallen out of step with the widgets they call. The paperdoll slot UI's Initialize call passes 1f and 0.2f through named arguments called guidMultiplierFlagEmblem and guidMultiplierFlagStar. Those names are unclear, and they no longer match the method's parameters. The parameters are now setHoldToPressButtonDuration and setHoldToPressMinimumButtonDuration. I'll rename the arguments and keep the values 1f and 0.2f unchanged, so the full duration and the minimum duration stay where they were. I'd rather keep named arguments than switch to positional ones, because two adjacent floats are easy to swap by accident.

AbilityUI.SetAbility now expects two more boolean arguments. For the HUD ability bar I'll pass true and then false. InventoryItemUI.SetEquipment needs one more boolean, and I'll pass false for the HUD equipment slots. I don't yet know exactly what these flags control. Before settling on the values, I still need to check their meaning in the widget code, so that the HUD keeps its current behaviour rather than picking up some other screen's defaults. The other call sites that use these widgets probably need the same update.

A test should confirm three things: paperdoll slots keep the same hold durations, ability icons look the same on the HUD, and equipped vestige items still show their mastery frame.